The command constructors pass a base-class named argument called `have: true`, and the name says nothing about its purpose. The flag marks a command as freshly created rather than restored from a save. The parameter should have a name that says this, so readers of the command classes understand it.

Right now `FetchItemFromInputCommand`, `GoToBuildingSlotCommand`, `GoToRoadCommand` and `GoToTillTileUnderAuxiliaryBuildingCommand` all chain to their base constructor with `have: true`. The doc comment on the fetch command talks about a loaded order being set up the same way as a new one, which suggests the flag separates new commands from loaded ones. Nothing in the name `have` says that. I'm renaming the base constructor parameter to `newCommand`. That keeps the call sites' named-argument style and makes each one self-describing.

This is a pure rename and changes no behaviour. Because every caller passes the flag by name, the base constructor declaration and each derived call site have to change together. I still need to search the project for any remaining `have:` usages, including in the command files I haven't edited yet, or the build breaks. A compile is the main check. An existing save/load round-trip test, if there is one, should still pass unchanged.